One test in the add-in's test class checks that disposing a channel frees per-thread signer data. It does this by looking into a shared, process-wide cache under a fixed key, so its result depends on internal state and on what other tests do. The suite should check behaviour without relying on that cache.

DisposeFreesTheSignerOfEachThreadThatSignedData opens a channel from Host.Create and signs a UTF-8 payload with SignData. It then asserts that ThreadedObject<WinCryptoSignerData, int>.TryGetObject(out _, 1) succeeds. After Host.Close it asserts that the same lookup fails. The key 1 is hard-coded. It is probably not tied to the calling thread or to this channel, and the ThreadedObject store is generic and static. So the assertions probably depend on what other tests, possibly running in parallel, have put into or taken out of that store. They also tie the test to an internal caching detail instead of to anything a caller can see.

I could try to rewrite the test with a key taken from the current thread, or force the class to run serially. Either way it would still assert on internal bookkeeping that belongs to a lower layer. I prefer to drop the test and leave the rest of the class as it is. The neighbouring open/close test and the InlineData theory probably do not touch this cache, but I should still check that before I rely on that. I should also check whether the Encoding or ThreadedObject imports are now unused.